The movie editor's clip view model no longer builds. The enums it uses (SourceCategories, EffectCopyType, OperatorInterpolationActionType, InterpolationTypes and TimeInterpolation) now have shorter, consistent member names, but this file still uses the old prefixed ones such as SC_AUDIO, eCopyAll and OIAT_SET_DEFAULT_VALUE. The sibling view models are being moved to the same names. This file should compile against the current enum names and behave exactly as before: the virtual-track check, stream activation, speed removal, effect copying and the multi-camera replace commands must all keep working.

The clip view model still refers to enum members by their old prefixed names. IsTrackSourceCategoriesVirtual compares against SourceCategories.SC_VIRTUAL. The activate-video and activate-audio commands pass SC_VIDEO and SC_AUDIO to ActivateStreamCore. The six multi-camera replace handlers start videoIsAudio at SC_INVALID and switch it to SC_AUDIO when the active track's audio is off. The remove-speed command and the two speed-related checks build EditActionParameterTrackClipIndex with EffectCopyType.eCopyAll. One helper builds an OperatorInterpolationAction using OIAT_CHANGE_KEY_VALUE, OIAT_SET_DEFAULT_VALUE, IT_STEP and TM_NONE. None of these names exist any more, so the file fails to compile.

The fix is a one-to-one rename, and the other view models being converted tell me the target names. The track header code now uses SourceCategories.Virtual, AV, Video, Audio and None. The effect menu code uses EffectCopyType.CopyAll, CopyEffect and CopyProperty. The mask code uses OperatorInterpolationActionType.SetConstantValue, InterpolationTypes.None and TimeInterpolation.linear. So SC_VIRTUAL becomes Virtual, SC_VIDEO becomes Video, SC_AUDIO becomes Audio, SC_INVALID becomes None, and eCopyAll becomes CopyAll. OIAT_SET_DEFAULT_VALUE maps to SetConstantValue and OIAT_CHANGE_KEY_VALUE to ModifyKeyframe. For the keyframe I use InterpolationTypes.hold in place of IT_STEP and TimeInterpolation.linear in place of TM_NONE, since linear is what the neighbouring code now uses for its static-value keyframes.

I could add aliases or [Obsolete] members to the enums so the old names keep compiling. I'd rather not. That would leave two names for the same value, and the renamed enums were meant to remove exactly that mess. Casting through integers would also compile, but it would hide the intent. A direct rename keeps every call site readable and matches what the other files are doing.

The main risk is meaning rather than syntax. This only stays behaviour-neutral if each new member has the same underlying value and meaning as the old one, so I still need to check the enum definitions. Three pairs need the closest look. First, SC_INVALID against None: the multi-camera handlers use it as a "nothing special" sentinel, and None must not collide with a real category. Second, IT_STEP against hold, because both describe a stepped interpolation. Third, TM_NONE against linear, where the names do not obviously match. In the interpolation helper, action.type is assigned twice and the second assignment, SetConstantValue, wins. I keep that control flow exactly as it is in this pass and flag it for a separate look, rather than mixing a logic change into a rename.

Beyond this file, the rest of the editor and any XAML or serialization that stores these enum values by name will also need updating; I should probably search the solution for the old prefixes. If any value is persisted as a string, for example in project files or settings, the renamed members could break loading old data. That needs checking before the rename ships.

A test should check that the values reaching the sequence layer are unchanged. IsTrackSourceCategoriesVirtual should return true only for a virtual track. The activate-stream commands should pass Video and Audio respectively. Each multi-camera command should pass None when track audio is on and Audio when it is off. The remove-speed command should pass CopyAll. The interpolation helper should produce a SetConstantValue action for parameter 5 whose keyframe carries the first value at time zero.